The three enumerator classes, SignalCategoryPropertiesTableTypeEnumerator, SignalTypePropertiesTableTypeEnumerator and ObjectTypePropertiesTableEnumerator, declare their protected virtual Dispose overloads with a parameter named A_0. That name tells a reader or an overrider nothing. The parameter should carry the conventional descriptive name, matching the Dispose overloads being renamed elsewhere in the codebase, so the dispose pattern reads clearly.

Each of the three enumerators has a protected virtual Dispose(bool A_0) with an empty body, carrying a MarshalAs U1 attribute on the parameter. The same opaque A_0 naming shows up across several Dispose overloads, callbacks and delegates in other files. Those are getting meaningful names in the same effort: disposing for Dispose, and names like seconds/totalSeconds or source/text/trouble for the callbacks. In this file only the three Dispose overloads need the rename to disposing, which is the standard name for the dispose-pattern flag.

The bodies are empty, so nothing else in the method refers to the parameter. The attribute stays untouched, so marshalling and the signatures are the same as before. I'm only changing the parameter name. A derived override written in a different language or calling with named arguments would be the one place a rename is visible. Any such callers probably need a look, but positional calls are unaffected. There is no behavior to test beyond checking that the project still compiles.